The cutout-shape join table for extrusion stock is classified as if it were an ordinary structure part record. Its work-share category is "any" with copy/extract import options. Its revisions are recorded under the structure-part-cutout subtype, and it saves in the key-setting update pass. The other stock attribute joins, such as plate stock bevel codes and extrusion endcut standards, are being moved to a common stock-attribute treatment. This table should follow the same scheme: work sharing treats it as a stock attribute, its revisions are filed under a cutout-shape subtype for stock, and its rows save in a single pass.

Today STRUCT_ExtrusionStockCutoutShapeJoins has the WorkShareType attribute with WorkShareType.Any and ImportOptions.CopyTo|Extract. Its constructor sets mUpdatePass to UpdatePassEnum.SetKeys. It has two DataLayerTriggers, both tagged GEN_RevisionSubType.StructurePartCutout. The first fires on modified rows and passes ExtrusionStockCutoutShapeJoinGUID. The second fires on added, modified and deleted rows and passes ExtrusionStockGUID, so the owning stock gets a revision. None of this matches how the sibling stock joins are being reclassified. STRUCT_PlateStockBevelCodeJoins and STRUCT_ExtrusionStockEndcutStandardJoins move to WorkShareType.StockAttribute and to stock-specific revision subtypes. STRUCT_ExtrusionStocks itself becomes WorkShareType.Stock with the Stock subtype. Leaving the cutout join on the structure-part classification would make work sharing and revision history treat it differently from its siblings.

I'm using the single-argument form, WorkShareType.StockAttribute, as the sibling classes do. The old import options disappear, and I'm not trying to carry CopyTo|Extract over. Both triggers switch to GEN_RevisionSubType.StockCutoutShape. They keep the same stored procedures, row states and key columns, so the revision still lands on the owning stock. Only its subtype changes. The update pass becomes SinglePass, which matches the bevel-code join. I'll also reword the comment that described the SetKeys pass.

Leaving SetKeys probably mattered for ordering, since the join references both an extrusion stock and a cutout shape. I still need to check that a single pass saves the parent rows before join rows that point at them. Any code that filters revisions by StructurePartCutout also needs a look, because cutout-join revisions will stop appearing under that subtype. A test should reflect on the class and check that the work-share type is StockAttribute. It should also check that a new instance has mUpdatePass equal to SinglePass, and that both triggers keep their procedure names, row states and key columns while carrying StockCutoutShape.